In `GetChangedCodes`, the variable names `dbList` and `dbAppList` suggest application lists, but the method actually handles `PinCode` records. Similar vague names (`toUp`) appear in the sibling methods for user clips and intercom groups. The names should say what they hold, with no change in behaviour.

`GetChangedCodes` asks the repository for `PinCode` rows whose `DeviceID` equals `deviceId`, are marked `Changed`, and have the requested `TableNo`. It turns each one into `JsonData` through `GetJson`. The names `dbList` and `dbAppList` read as if the loop walks app lists, which misleads anyone tracing pin-code sync. I'm renaming them to `dbPins` and `dbPin` so the names match the entity type. The query, the loop and the return value stay exactly as they are.

I could collapse the loop into a LINQ `Select`, but I'd rather keep this a pure rename that is trivial to review. The same vagueness exists elsewhere. The user-clip and intercom-group methods collect into `toUp` before building a `PutMultipleRequestOperation`, so I'm renaming those to `clipsJson` and `groupsJson` in the same pass. Because nothing behavioural moves, existing tests should pass untouched. A useful pin is that `GetChangedCodes` returns one entry per changed pin for the given device and table, and none for other tables.